The two query methods in the flag ("bandeira") persistence class each build their own optional WHERE filter. For every informed field of the entity (ID, IDTIPO_BANDEIRA, SITUACAO, CLASSE) they add a condition, then attach the same four parameters. The two copies are identical. Changing a filter field means editing both, and they can drift apart without anyone noticing. I want a single place in this class that decides which fields filter the query and which values are passed. Both methods must keep their current behaviour exactly: the same conditions, the same parameters and the same ordering.

Right now both query methods in this class follow the same steps. One sets vFILTER to CAMPOS and the other to CAMPOS_COMPLETOS. Each then resets vAND to a single space and appends a condition for each field that is set. ID, IDTIPO_BANDEIRA and CLASSE count as set when they are non-zero. SITUACAO counts as set when it is not null or empty. Each method then sets vORDERBY to order by VIGENCIA descending, creates a MySqlCommand from QuerySelect, and adds all four parameters whether or not the matching condition was used. Only vFILTER differs between them. The whole vAND block and the parameter block are copied word for word.

The problem is maintainability, not a visible bug. Any change to the filterable fields has to be made twice. Nothing ties the condition list to the parameter list, so a field could be added to one and forgotten in the other. I'll move both pieces into one private helper in this class, with a name like FiltrarCamposInformados, that takes the command and the entity. It builds vAND and adds the parameters to the command. The same cleanup is going into the other persistence classes: the convênios class, the GD compensação class and the multa/juros class. Using the same helper name and shape here keeps the classes consistent.

Ordering needs care. QuerySelect is probably built from vFILTER, vAND and vORDERBY when it is read. Today vAND is filled in before the constructor reads QuerySelect. If I created the command with QuerySelect first and called the helper afterwards, the text would be built from whatever vAND held before. That could be a leftover from an earlier call, since vAND is a field. So I'll create an empty MySqlCommand, call the helper, and only then set CommandText from QuerySelect. vORDERBY is still set before that point, so the final text matches today's.

I thought about having the helper return the condition string instead of writing to vAND. That breaks from how vFILTER and vORDERBY are used in every method here, and from the matching change in the other classes. It would also mean touching QuerySelect. Setting the field inside the helper keeps the change small. I also thought about adding a parameter only when its condition is added. That would change what reaches the MySQL command, so I'll keep the current behaviour of always adding all four. The extra parameters are unreferenced when a field is not informed, just as they are today.

Edge cases stay as they are. SITUACAO can be null, and AddWithValue still receives null exactly as before. When no field is informed, vAND is just the space, so the query returns everything. The helper must reset vAND at the start, as the old code did, so a previous call's conditions do not carry over. Nothing else in the class has to change. Any other method that builds its own vAND still needs a look to see whether it uses the same four fields and could share the helper, but I won't widen the change blindly.

A test should check, for both methods, the final CommandText and the parameter collection for a few entity shapes: all fields empty, only SITUACAO set, and all four set. The AND clauses should appear in the order ID, IDTIPO_BANDEIRA, SITUACAO, CLASSE. ORDER BY VIGENCIA DESC should remain. All four parameters should be present with the entity's values. Running the same method twice in a row with different filters should show no stale conditions.